When the boss's minions kill the player in the boss area, the player revives at the spawn point, but the minions from that round stay in the scene. A revive should clear the last round's minions so the next attempt starts clean.

Today the boss's creation component summons minions into a random area around the boss. The player's Health revives the player at the spawn, but nothing tells that component the player came back, so the old minion clones pile up between attempts. The creation component appears to already have a CharacterRespawned handler. I plan to subscribe it to the player's Health.OnRevive in the level setup, rather than adding cleanup logic to Health or to the minions. That keeps the knowledge of which objects belong to the boss inside the component that spawned them. I still need to check that CharacterRespawned actually destroys the spawned instances and not just a counter.

The test goes to BossArea and waits, then checks that exactly two "Minion(Clone)" objects are listed. It confirms the health bar hit 0.00, which means the player was killed. After more waiting, it checks that the player is back at (0.00, 0.00) and that no "Minion" appears in that later listing.